The Maven POM models define two separate classes for `<repository>` and `<pluginRepository>` entries, and their members are identical: id, url and snapshots. This duplication means any fix or new field has to be made twice. There should be one repository shape, and code that refers to `PluginRepository` should still compile.

Right now the file declares `Repository` and `PluginRepository` as two sealed classes. Each has the same `[XmlElement]`-mapped `Id`, `Url` and `Snapshots` properties and the same suppression and coverage attributes. They probably exist separately only because Maven puts them under different parent elements. The element names on the members are the same, so the types don't need to differ. If I keep both, they will drift apart the next time someone adds a field such as `releases` to one and forgets the other.

I'm going with a single `Repository` class and a file-level using alias, so `PluginRepository` points at `Peldera.SourceResolver.Maven.Models.Repository`. I prefer this to renaming every use site because properties typed as `PluginRepository` keep their spelling in this file. The catch is that a using alias only applies inside the file that declares it. I still need to check whether other files name `PluginRepository`; any that do need the same alias or have to switch to `Repository`. A test should deserialize a POM that has both `<repositories>` and `<pluginRepositories>` and confirm that id, url and snapshots come through for each.